The payroll loader tests build the fixed-width "099" trailer line by hand in several places. Each copy concatenates the record code, branch, company, date, cents total and a zero-padded count. The same string construction appears in the UPS and cash-card tests, and a near copy sits in another test file. If one copy drifts, for example in the padding width or field order, that test silently checks a malformed trailer. I want every fixed-width trailer in the tests built one consistent way, and the wide UPS trailer test grouped with the other fixed-width loader tests.

Right now each fixed-width test spells out its trailer inline. It joins "099", a branch string, a company string, `mdy`, `cents(total)`, and a literal count such as "0000000002" or "0000000003". The count is typed as a ten-digit string by hand, and the totals have to match the detail rows. That is easy to get wrong when someone copies a test and changes the row count. The shared test helpers already hold a builder for the comma-style "99," trailer. There is no fixed-width counterpart, so the pattern gets repeated.

I'll add a `fixed99(branch, company, total, count)` helper next to the comma-trailer builder. It produces exactly the same string the tests build today: "099" + branch + company + mdy + cents(total) + the count padded on the left with zeros to ten characters. Because branch and company are passed through untouched, the helper covers both the short trailer ("001" + "1234") and the wider one ("0001" + "01234"). The 40-character case in the wide UPS test depends on that. I'm not adding a separate wide variant, because the width comes from the caller's field strings. A second helper would just duplicate the format.

For the padding, `count.ToString().PadLeft(10, '0')` reproduces the existing literals for the counts used here, 2 and 3. A count with more than ten digits would not be truncated, but no test comes near that.

I also need to move `wide_ups_lines_with_a_40_character_trailer_load_in_both_modes` out of the other test file and into this one, beside the other UPS and cash-card tests. That way all fixed-width trailer cases live together and use the helper. The test body stays the same apart from the trailer call. It still loops over "CLIENT" and "BRANCH", calls `setup` with branch "0001" and company "01234", and asserts the account numbers, the combined `emp_name` values and an empty `dtPayroll_err` table. The existing UPS test and the two cash-card tests switch to `fixed99("001", "1234", …)` with the same totals and counts, 175075/2 and 185075/3.

The tests themselves pin the behaviour. Each trailer string must be identical to what the tests used before, so all assertions keep passing unchanged. That includes the rejected-row check in the mixed-company cash-card test, whose trailer total 185075 and count 3 match all three detail rows in the file, including the one the loader rejects. If anything fails after the swap, that probably means the helper's field order differs from the old inline strings, not that the loader changed.